The 60 and 100 km/h speed milestones can fire again after the game is reloaded, because only an in-memory flag marks them as reached. Once a milestone has fired, that fact should be stored with the player's saved state so it never fires a second time.

Right now the update logic checks speed >= 60 with !_60Kmh, and speed >= 100 with !_100Kmh. It sends the add…Milestone and milestone_… messages to the "Player" object and then sets the field to true. The field only lives in memory. The comment already claims that each milestone fires once per saved state, but nothing writes the flag back to storage. So after a restart the flag is false again, and the milestone is rewarded again. The fix is to persist each flag right after setting it to true, using the existing SetPlayerPerfBool helper with keys that match the field names. I should check that this helper exists and that the values are read back into _60Kmh and _100Kmh at load time with the same keys. Otherwise writing them does nothing. I'll also reword the comment so it says the flag is kept with the saved state.

Edge case: one frame can cross both thresholds, and then both milestones fire and both keys get written, which is fine. A test should get past 60 km/h, reload, get past 60 again, and confirm no second event, then do the same for 100 km/h.